The local server treats every socket read as one complete message. When a terminal's message arrives split across two reads, or several messages arrive in one read, requests go unanswered or get mangled. Each message, delimited by its end-of-text byte (ETX), should be handled exactly once and answered, however TCP happens to chunk the stream. A multi-byte UTF-8 character cut at a read boundary should also decode correctly.

Right now both receive callbacks, ReceivedDataCallback on the client side and ServerReceivedDataCallback on the server side, decode the bytes of the current read with Encoding.UTF8.GetString and pass that text straight to ReceiveData. TCP keeps no message boundaries, so a partial frame reaches ReceiveData on its own and its tail arrives later as a separate string. Two frames in one read reach it as a single string. A UTF-8 sequence split at the end of the buffer decodes to replacement characters. I want per-connection framing that both callbacks share. AsyncObject is already per-socket and already goes into BeginReceive, so I give it a StringBuilder of pending text and a stateful Decoder from Encoding.UTF8.GetDecoder(). The decoder keeps any incomplete trailing bytes until the next read. Because ClearBuffer only resets the byte buffer, the pending state survives between reads.

The new helper appends the decoded characters, emits every substring up to and including each '\x03', and keeps the remainder. I keep the ETX in each emitted frame because ReceiveData probably parses the STX/ETX envelope, which still needs a look. Text after the last ETX waits for the next read, and leftover bytes before the first STX are not handled specially. The test splits "\x02LA" from "|\x03" with a pause, then sends two more whole frames in the same write, and expects three replies starting with "LA|DA". For that, the terminal helper needs a raw Write next to Send.